The Zealot (狂热者) charges once, and after that it can charge again whenever the run condition holds, because its charge cooldown never empties. Each new charge should start only after the charge timer has refilled. Without that, the Zealot spams charges and the cooldown means nothing.

In AI_狂热者Krz, the branch that switches Data.当前动画 to "run" runs only when the current animation is neither "attack" nor "run_attack". It never touches 冲锋间隔, and the existing comment there even admits that once the timer is full it stays full. So after the first refill every later check passes, and the Zealot can re-enter "run" at once instead of waiting out 冲锋间隔_上限. The simplest fix is to zero 冲锋间隔 at that spot, when the charge actually begins. Resetting it in the attack transitions instead would miss charges that end without an attack. The code that increments the timer elsewhere should still be checked to make sure it refills from zero up to the cap.

The test sets a lone Zealot against six 小鬼僵尸 and steps the engine until Time.time reaches 12. It records each moment 当前动画 enters "run" from some other state. It asserts there are at least two charges, and that consecutive starts are at least 冲锋间隔_上限 minus a 0.05 tolerance apart, to allow for frame timing. It also checks that no errors were logged.